The test helper that puts a player on a given level does its own setup. It plays the guide, edits the saved prefs JSON by hand, restarts the game and clicks into the level. It also has its own reflective lookup of the piece on a cell. LevelTests already does the same work, so the two copies can drift apart. These tests should reuse the shared LevelTests setup so that setup and lookup are defined in one place.

Today InLevel starts a run and clicks Play. It parses playerprefs.json, sets IsFinishGuide to 1 and level inside the userSetting string, then writes the file back. It restarts with the same persistent folder and clicks PlayLevel and Start, running 200 frames. PieceAt reaches into GameRun's private _session through reflection and calls FindTarget on "piece x,y". LevelTests has InHall with an edit callback on the saved user, EnterLevel running exactly the same click sequence, and an identical PieceAt. All three are private there, so I make them internal and call them from here.

InLevel becomes LevelTests.InHall with an edit that sets user["level"], followed by LevelTests.EnterLevel. I need to confirm that InHall also sets IsFinishGuide the way the old code did. The old comment promises a player past the guide, and InHall's comment says the same. I keep PieceAt as a thin forwarder so the existing call sites stay unchanged. The existing tests in this class are the check: they should still reach the level with touch unlocked and read the same piece names.